After one error dialog has been shown and closed, an error reported from a background thread is no longer displayed correctly; it can be lost or fail on the closed dialog. Every reported error should still reach the user, whichever thread reports it.

Each ExceptionForm constructor overwrites the shared static instance. Show creates its own ExceptionForm, so after the first dialog that field points to a form which ShowDialog has closed and Show has disposed. The static helpers target that instance. A later ShowExceptionError coming from another thread probably tries to marshal through it, and that likely fails, so the second error is lost. Making the constructor stop setting instance would change which form the helpers use in other places. So I will remember the shared instance before Show creates its dialog, and put it back right after the dialog is disposed.

The test calls WordHost.Program.Run on a "Letter" document. It then reports one error on the test thread and a second from a worker thread that it joins. Every dialog is answered with buttonOK. The test should pin down that nothing is thrown and that exactly two dialogs are shown.